Recurring calendar events show up only once in the events list. Every occurrence of a repeating event carries the same id, so each fresh occurrence overwrites the previous one. The list should keep one entry per occurrence, one for each day it recurs, while still replacing a refreshed copy of the same occurrence.

Right now the view model treats the event id as the identity when it merges incoming events into Events. If nothing with the same id is there, it adds the event. Otherwise it finds the existing entry by id and replaces it with the fresh copy. A recurrent event probably keeps one id across all its occurrences, so the second day's instance matches the first day's entry and replaces it. In the end only one occurrence survives.

I'll make the identity the pair of Id and StartDate, and use it both in the existence check and in the lookup of the item to replace. If the two used different keys, the replace step could hit the wrong entry. Re-fetching the same occurrence still updates it in place. This relies on StartDate being compared exactly, so a refresh must not shift its value. Beyond that, other places that assume ids are unique in Events probably need a look.

A test should load a recurring event across several days and expect one entry per day. Loading the same occurrence again should leave the count unchanged and carry the updated fields.